The disc-ripping options dialog keeps a separate "use folder select" switch alongside the save folder path. The two can disagree: a folder may be entered while the switch is off, or the switch may be on with no folder. Whether a custom folder is used should depend only on whether a save folder is given. An empty folder means rip into the host's music folder.

Right now DiscRipping_OptionVM exposes IsUseFolderSelect as its own property. It loads that property from Properties.Settings.Default.IsUseFolderSelect, and ConfirmCommand_Execute writes it back unchanged next to SaveFolderPath. Because the two values are stored independently, the settings can say "use the custom folder" with an empty path, or hold a path that is ignored. I'll remove the property from the view model. On confirm I'll set settings.IsUseFolderSelect from whether SaveFolderPath is non-empty, so the stored flag can never contradict the path.

I'm keeping the stored setting rather than deleting it, because other code probably still reads IsUseFolderSelect through the Setting/config refresh. Those readers keep working without changes. A null SaveFolderPath counts as empty and is saved as an empty string, as before. Any dialog binding to the removed IsUseFolderSelect property still needs a look, since a leftover binding would silently stop working. The doc comment on ConfirmCommand_Execute should also say that an empty folder means the host's music folder. A test should confirm options and re-read the settings. It should check that an empty path leaves the flag false and that a non-empty path sets it true, alongside the existing checks on name parts and delimiter.